Automatic address assignment for priority blocks places symbols wrongly in several cases. When the last fixed symbol before a block is an array, the block starts inside that array instead of after it. A fixed symbol sitting below a block's start stops the assignment from skipping later occupied addresses. A block's FirstUsed reports the address after the first one taken. Restoring expressions fails for a symbol that has no address. The statistics "Free" count is also one too low. Assignment and statistics should give correct, non-overlapping addresses and counts.

When a range's "First" is recomputed from the used symbols, the code takes the highest used address and adds 1. That is only right for a single-element symbol. If that symbol is an array such as a table of 8 flags, the next block begins inside the array. The fix is to add GetArraySize of that row instead of 1, the same helper the assignment loop already uses to step over occupied blocks. Using one helper keeps both paths in agreement on a symbol's size.

In the assignment loop, UsedRow is walked with iUsedPos, and an occupied symbol is only skipped when its LastAddress equals iStart exactly. If the list is ordered by address, which the loop seems to assume, a fixed symbol below the block start, like a Prio1 register pinned at 150 while the block starts near 260, sits at UsedRow[0] and never matches. Every symbol after it is then ignored. So before the loop I pass over used rows whose LastAddress plus array size is at or below iStart. The FirstUsed bookkeeping is also off. iMaxUsed is set after iStart has already moved, so it records the address after the first taken one, whether that was a skipped occupied block or a newly placed symbol. Setting it before the increment in both branches makes FirstUsed the first address actually used.

There are two smaller fixes. CreateUIDValues and RestoreExpression cast Address to int when copying it into LastAddress. That throws for a symbol inserted with no address, because Address is DBNull. Copying the raw value keeps DBNull intact. In the statistics, iRange is Y minus X, so every free count comes out one low, which a comment even admits. It should be Y minus X plus 1, the real number of addresses, and that comment can go.

For tests, I am letting the helper Open take optional symbol lines so one test can build a custom device. That test should check that a Prio1 flag lands right after a fixed 8-element flag table, at 18 for a table at 10. It should check that Prio1 registers land past an absolute register at 260 while the fixed one at 150 keeps its address. It should check that the Registers Prio2 range reports 361 as FirstUsed. Finally, it should insert an address-less symbol and run CreateUIDValues and RestoreExpression, then confirm its LastAddress stays DBNull. The existing statistics test also gets assertions on the corrected Free values for the overall R group and the Static range.